When the extract step runs a second time in the same session, its status icons are cleared, but the step still treats each part as already extracted from the previous run. A rerun should start from a clean state, so every part is really extracted again and shown correctly.

ResetExtractPb currently nulls the three status images (PbExtractAssistantProduct, PbExtractPreparedDatabase, PbExtractOmniPageSDK), and its summary says outright that the done flags are not reset. So after one run, _extractCaptureThisVersionDone, _extractPartnerDatenbankDone and _extractNuanceDone stay true. A second run then starts with blank icons while the step's state still claims the work is finished. That probably means parts get skipped, or the step reports completion without any icons being set again. The reset is already the one place that prepares a rerun, so I clear the three flags there too, inside the same try block, and update the summary to match.

I still need to check where the flags are read and where ResetExtractPb is called. It must run before any extraction starts, not partway through one. A test should do a full extract, trigger it again, and assert that all three parts run again and that the icons and completion reflect only the second run.